The bag grid's slot bookkeeping goes wrong whenever the slot count is not an exact multiple of the column count. After the initial build, lastIndex points one past the real last slot. Adding a slot can then miscount rows. Shrinking the bag removes the wrong number of slots. Newly added slots also ignore clicks. Slot counts, rows and click behaviour should stay correct through expand and shrink.

In the initial build loop, lastIndex is set to i * column + (j + 1) before the check against totalNum. When the last row is partial, the iteration that breaks has already overwritten lastIndex with totalNum + 1. Every later "(lastIndex + 1) % column == 1" test for a new row is therefore off by one. The fix is to test the computed index first and assign lastIndex only when the slot is actually created. When a new row is needed, row = row + 1 trusts a counter that may already disagree with the real grid, so I derive it from gridList.Count / column + 1 instead. Slots instantiated on that path are never given click handlers, so they need EnableClickEvents(item) like the ones built at startup.

Both shrink paths compute removeCount as a difference in rows times column. That assumes every row is full and over-deletes when the last row is partial. Basing it on curGridCount gives curGridCount - oldMaxNum for a revert and curGridCount - newRow * column for a new maximum. A test should use a total that is not a multiple of column. It should add one slot, shrink back, and check gridList.Count, row, and that clicks work on the added slots.